The "Kassadrucker" button in the invoice window does nothing when clicked. A till clerk who opens a paid receipt there cannot reprint it on the till's printer, although the invoice list's "Bon drucken" can. The button should print the invoice as a till receipt, with all of its payments summed. Before that, it should create any monthly zero receipt the till still owes (the annual one in January). That way the till never prints while a month's closing receipt is missing, and the printout matches what the invoice list produces.

Right now `toolStripButton24` in the invoice form is only declared in the designer. It is named, labelled "Kassadrucker" and hidden by default, but no Click handler is attached, so a clerk who sees it gets no response. The form already has a private `Monatsbeleg()` helper, and the invoice list already prints receipts through `BerichteD.printRechnung`. The missing part is wiring the button to those two pieces in the right order.

I'll add a `toolStripButton24_Click` handler and hook it up in the designer. It calls `Monatsbeleg()` first, so an owed monthly or annual zero receipt is written and printed before anything else. Then it finds the clerk's till from `sachbearbeiter.kassanr` for `Settings.Default.Sa`, falling back to 1 when that is null. It sums kassiert, heraus, gutschein and Rechnungsbetrag over every row of `DBAccess.Bezahl(id)`, and hands those totals to `printRechnung` with "Beleg" and the till's name from `bezeichnungen`. I'm reusing the same call the list's "Bon drucken" makes rather than building a second receipt layout, so both paths produce the same printout. Calling `Monatsbeleg()` keeps the owed-receipt logic in one place instead of copying the month check into the handler.

Summing the payment rows matters because an invoice can carry several Bezahlt rows. Passing only the first would print wrong totals. The sums are floats turned to strings, which matches the string parameters `printRechnung` takes.

For the test, I'll build a fresh till with a clerk bound to it. It gets a start receipt dated a month back, with a 'Startbeleg' payment, and a paid receipt dated today. I'll point `Settings.Default.Sa` at the clerk and restore and save it in a finally block so other tests aren't affected. The test opens Main and the Rechnungen window, pulls the button out by reflection, asserts it is visible for this clerk, and clicks it. It should then pin down four things. There is a Bezahlt row of the expected kind for this till: "Jahresbeleg" when the current month is January, otherwise "Monatsbeleg". Its Aufbereitet value starts with "_R1-AT1_". The printed output for that kind and till contains "Summe EUR 0,00". `KassaMonatJahr` for the till now returns 0, meaning nothing more is owed.

The January branch is the edge case most likely to break silently, so the test chooses the expected kind from `DateTime.Now.Month` instead of hardcoding it. The visibility assertion is there because the button starts hidden. Whatever shows it for till clerks probably already exists, but the test should fail loudly if it doesn't, rather than clicking an invisible button.

The shared `Antworten()` helper also needs a small change. It currently clicks only a "Yes" button. The zero-receipt and print path probably raises a plain message box with an empty caption and only an "OK" button, which would block the test. I'll extend its match to click "OK" as well, but only when the dialog's title is empty. That way other titled OK dialogs are not auto-dismissed.